The sound toggle's static counter in changeScene is misspelled as sountStatusCount. The typo makes the sound-toggle code harder to read and to search. It is also easy to confuse with the correctly spelled soundStatus preference key and the soundStatusCount1 field. Please fix the spelling so the code reads cleanly, and keep the sound on/off behaviour and the saved preference exactly as they are.

In changeScene, Start reads the "soundStatus" preference into soundStatusCount1 and copies it into the public static sountStatusCount. btnSoundPlay then flips that static: 0 becomes 1 and sets soundStatus false, anything else becomes 0 and sets soundStatus true. It saves the new value under "soundStatus" and mirrors it back into soundStatusCount1. The only problem is the name. "sount" sits next to soundStatus, soundStatusCount1 and the "soundStatus" key, which makes grepping and reading error-prone. The same cleanup is fixing other misspellings such as dontgetouch and IntantiateNewCar in CarAnimations, so this rename belongs with them.

I'll rename the field to soundStatusCount everywhere in this class: the declaration, the assignment in Start, and every read and write in btnSoundPlay. I won't add an alias or keep the old name, because that would leave two names for one counter. The PlayerPrefs key string stays "soundStatus", so saved settings still load unchanged. The field is public static, so other scripts may reference changeScene.sountStatusCount. I still need to search the project and update any such use, or it will fail to compile. A test should check that toggling alternates 0 and 1, that soundStatus follows, and that the saved preference is unchanged.